The NFS-e monitor does not yet support Conselheiro Lafaiete (MG). Notes for this city should be sent and their returns read like the other supported municipalities. When a lot is refused because the RPS was already sent, the file should become a query for the note already issued instead of being stuck as an error. That way the issued NFS-e can still be recovered.

The test class already runs the send-and-read-return flow once per city through InlineData rows: Apucarana, Campinas, São Luís and others. Each row calls NaCidade and expects the note to land in the return folder. Conselheiro Lafaiete is not there, so the municipality probably lacks a provider mapping or specific handling. I need to add it wherever cities are wired to their webservice and layout. That code still needs a look, since I have only this test file open. Adding the city as another InlineData row to LoteEnviadoERetornoLido_NotaArquivadaEmRetorno covers the ordinary path.

The harder case is resending an RPS that was already accepted. Other cities push such refusals into PastaErroEnvio, as the cancellation test with error 1302 does. For this city I want the refused lot to produce a consultation file, 333-NFSE-CONS.XML, in PastaAssinados. Sending that file through OperacoesNFe.EnvioNFSe should then return the original note. The new test sends RPS 333 once and captures the Conteudo element of the return. It sends the same RPS again, asserts that the CONS file exists, sends it, and checks that 333-RETCONS-NFSE.XML contains the same note. The test server behind Sefaz probably needs to answer the duplicate RPS with the provider's "already informed" error and answer the consultation, so its fixtures must change too.